In the room screen, the chat container is bound as a plain view, and ChatContainer exposes only a bare UIView. Callers therefore can't reach any chat functionality through the room screen. The room's chat area should be bound and exposed as the real chat container so chat works in rooms.

Right now `_roomChat` is declared as a plain `UIView`. The comment above it says the chat container, live button, widgets and world info are views of classes the build leaves out, so they are bound as plain views. `ChatContainer` returns that `UIView`, so anything reaching chat through the room screen gets an untyped view. The rest of the chat stack is now being wired up: room channels serve chat history and chat events, while hide, user events and player storage have no request in the protocol, and Players returns the room's avatars instead of null. So the chat container should be bound as `UIChatContainer`, and `ChatContainer` should return that type.

The comment needs to drop the chat container from its list, because the live button, widgets and world info remain plain views. `[Bind]` should resolve the element to `UIChatContainer`. That probably depends on the UXML element being that type, which still needs a check. Callers of `ChatContainer` that cast or expect `UIView` should still compile, assuming `UIChatContainer` derives from `UIView`. A test should confirm that the bound `_roomChat` is non-null and is a `UIChatContainer` after the room screen loads.